In the inventory voucher form, two voucher-series settings have no effect when a voucher is saved. The first is the series' auto round off of the final amount. The second is its prompt to confirm before saving. A series set to round off still saves the unrounded net amount, and a series set to ask before saving saves without asking. Users set these options in the voucher series configuration and expect them to apply. When the series asks for it, saving should round the net amount through the configured bill sundry, asking first if so set. It should also ask for confirmation before the voucher is written.

SaveInvVch currently works in this order. It validates a sale type still being edited and sets the line stock accounts when needed. It reads the grid back into vchData through CvsetLoadDataFromInsertGrid and applies header changes. Then it runs SettleVoucher and CheckWarning_BeforeSave, turns off cmdSave, sets vchData.VchAmount from VchNetAmt, and takes the sundries through BSunInfoToVchData. VchSer holds the series config, but nothing here reads AutoRoundOff or AskSaveVch, which is why both options do nothing.

The round off must happen before the grids are read. The difference becomes a bill sundry row in KpGridW2, and UpdateBSunRowSetting has to recompute the totals before vchData and BSunInfo pick them up. So I call SeriesAutoRoundOff right after the MC_Setting step. It exits early when the series has AutoRoundOff off, when the difference is zero, or when the matching upper/lower sundry code is zero. A "no" to its ask-before prompt leaves the amount unrounded but still lets the save go on. The save prompt belongs after CheckWarning_BeforeSave and before cmdSave is disabled. That way a user who answers No has seen the warnings first and can keep editing with the button still active. I keep both helpers in a separate partial file with the other series-driven behaviour, and I update the SaveInvVch comment to describe the new steps.

Tests should pin down several things. Upper, lower and nearest modes on a non-multiple net amount. A RoundedNearest of 0 treated as 1. The sundry going on the first free row. No change when the difference is zero. Declining either prompt.